The target panel's HP readout looks wrong. It shows 0% or 1% for an enemy that is nearly intact. It also turns amber almost at once instead of only when the target is badly hurt. The percentage and the amber warning should match the target's real remaining health.

The target panel prints Mathf.RoundToInt(t.HealthPercent) with a "%" after it, and it goes Amber when HealthPercent is below 40. That only works if HealthPercent runs from 0 to 100. The broken readout shows it is probably a 0..1 fraction, which I should confirm where it is defined. Read as a fraction, the text rounds to 0 or 1. The amber test compares against 40, so any target, even at full health, is always amber. I want to keep HealthPercent as it is and fix the panel. Other code probably reads it as a fraction, so changing its scale would move the bug elsewhere.

I scale only at the display and comparison. The text becomes RoundToInt(HealthPercent * 100f), and the amber threshold becomes 0.4f, which keeps the intended 40% cut-off. At exactly 0.4 the text is not amber, since the test is strict "<". Rounding can show "HP 40%" in amber for values just under 0.4, and that is fine. A test should check that 1.0 reads "HP 100%" in Dim, 0.39 is amber, and 0 reads "HP 0%". I should also search for other HealthPercent uses that assume the 0..100 scale.